Configuration files are written as a bare JSON object. When a configuration class changes shape, the service cannot tell that a file was written by an older shape, so old files silently deserialize wrong or lose data. Stored configurations should record which shape of their class wrote them. Files in an older shape should be upgraded through registered migrations when they are read. Files written before this change must still load. The service also needs to read a folder of shipped configurations, such as default dashboards, from any given path, with its own type resolution.

Today `SaveConfig` serializes the configuration object itself with `CreateSettings()`, and `GetConfig` deserializes the file text straight back into `T`, or deserializes "{}" or "[]" when no file exists. Nothing in the file says which version of the class produced it. After a property is renamed or restructured, Newtonsoft quietly drops or defaults the fields it cannot match. There is no place to hook a conversion. The only constructor takes an `IPathConfiguration` and always roots the files at "{DataPath}/Configuration", so a folder of shipped files elsewhere cannot be served.

I want to wrap what is written in a container that holds a hash of the class's shape, written first, plus the configuration. A version number on each class is the obvious alternative, but someone has to remember to bump it. A hash derived from the type's public members changes by itself when the shape changes. A migration can then declare the source and target hashes it converts between. On read, I compare the stored hash with the current type's hash. While they differ and some migration has the stored hash as its `SourceTypeHash`, I materialize the data as that migration's `SourceType`, call `MigrateUp`, and then either return the result if it is already a `T` or re-tokenize it and continue from `TargetTypeHash`. This lets migrations chain across several shapes. The migrations arrive through an optional constructor parameter, so existing registrations keep resolving.

Old files are the main edge case. A file that is not a JSON object, such as a list configuration stored as an array, or an object with no hash property, is a legacy file. It goes through the plain `Deserialize<T>` path exactly as before. A container whose `Configuration` is null yields a new `T`. If a migration returns null, the data token becomes null and the next step receives null. I assume migrations move forward only. A cycle of hashes would keep the loop running, so a migration set should be checked for that.

For shipped configurations I add two constructors. One takes the data path directly, and the `IPathConfiguration` constructor delegates to it. The other takes a naming convention, an `ISerializationBinder` and an explicit folder. The binder goes into `CreateSettings` so the folder's types resolve through it. The folder may be null, meaning no files at all. In that case `GetFilePath` returns null, and `File.Exists(null)` is false, so reads produce defaults. `SaveConfig` with a null path would still reach `Path.GetDirectoryName` and `Directory.CreateDirectory`, and I need to look at what that does for such a service. A naming convention that maps a key straight to "{key}.json" fits this kind of folder.

Other code needs checking too. Anything else that reads or writes these files directly, outside `GetConfig` and `SaveConfig`, will now meet the container. Tools or tests that compare file content will see the new layout. Whether saved files under the shipped-folder service should carry a container at all also deserves a check.

Tests should pin down several things. A save and read round trip writes the hash property before the configuration and returns equal data. A legacy bare object file and a legacy array file still load. A file stored under a foreign hash with a two-step migration chain ends as the migrated `T`. A foreign hash with no matching migration falls back to the stored configuration. A null folder gives a default instance without touching the disk. A binder supplied to the shipped-folder constructor is actually consulted during deserialization.